The seven upgrade names (red_fuel, green_fuel, blue_fuel, red_acc, green_acc, blue_acc, max_speed) are written out in full in several places across the test code. The rule tests keep their own private array, the job tests inline the list in a loop, and the shared test helper that marks every upgrade as owned has a third copy. If an upgrade is added, renamed or reordered, one copy can easily be missed, and the tests then check a different set from the one the helper sets. The test code should have one list of upgrades that every test uses.

Right now RuleTests has a private static array `upgrades`. The shop tests use it three ways. They index it by `owned` to pre-own one item. They build product ids like "cz_" + name for items 0 to 6. They read each PlayerPrefs key back after a purchase. Separately, `Run.own_all` loops over its own inline array of the same seven strings, and a JobTests case repeats that inline array to check that every key is back to 0. All three agree today, but only because someone typed them identically. The order matters too: the rule tests match index `item` against the eighth shop slot being the full set, so an order drift would quietly break them.

The natural home for the list is `Run`, the static test helper that already owns `own_all` and that every test class calls. I'll make it a public static readonly array there. `own_all` will iterate it, and the tests will refer to `Run.upgrades` instead of their local copies. I considered leaving the array in RuleTests and making it internal, but that would make the helper depend on one test class. Moving it into `Run` keeps the dependency pointing the right way. A readonly field still allows element mutation. That is acceptable for test code, and nothing writes to it.

No behaviour should change. Indices 0 to 6 still map to the same names in the same order, so the "cz_" product strings, the owned-item loops and the reset check all stay the same. I'll delete the RuleTests field outright so no stale copy is left behind. The existing shop, purchase and reset tests are the check here: if they still pass unchanged, the shared list matches what the old copies said.